Designers and widgets, such as the new XML schema registration widget, need two things from the IDE: the Server Explorer hierarchy of the designer's connection, to show an object they have just made, and the IDE's automation object. The designer host, which stands in for the IDE, offers neither. It should offer both, and plainly report that it has none to give.

The host class stands in for the IDE. It holds the manager ID, the default view, the toolbar and the view area, but it has no way to answer a designer that asks for the IDE's Server Explorer hierarchy or its DTE object. Designer code that wants to show a newly created object in Server Explorer, or to open a new schema document in the IDE's editor, probably asks its host for these. That means the host has to answer the same questions the IDE does.

I will add a DataViewHierarchy property of type DataViewHierarchyAccessor. It is settable, so whoever builds the designer can hand one in, and it defaults to null. I will also add GetTheDTEObject, which always returns null, because the host has no automation object. I prefer null to throwing. Callers such as the XSR widget can then test for null and skip the IDE-only step. Its schema-editor event, for example, already says the host has no such editor.

The catch is that every caller must check for null. I still need to look at the callers in the other designers. A test should pin down that a fresh host returns null from both members, and that a hierarchy which is set is returned unchanged.